The control that paints the split-view frame keeps the vertical scroll bar's width and the horizontal scroll bar's height under names that do not match how these sizes are named elsewhere in the project. This makes the painting and layout code harder to follow and search. Please rename these sizes consistently everywhere they are used, including the corner-square painting and the per-scene size adjustments. The control should draw and lay out exactly as it does now.

When scroll bars are showing, the paint code fills the corner square where the two bars meet, inside the frame. It takes the square's position from ClientSize minus frameThickness and the bar sizes, and its size from vScrollBarWidth and hScrollBarHeight. Inside the square it splits the area into four cells, one per SceneIndex, each half the bar size minus one. Further down, a switch on the scene index grows width and height by one bar size, based on which entries of viewHostVisible are false. For example, case 0 adds the horizontal bar height when viewHostVisible[3] is false, and case 2 adds both sizes without any check. All of this reads the two scroll size members by their current names, so renaming them means updating every one of these reads. The arithmetic stays exactly as it is.

I am renaming the members themselves rather than adding aliases or wrapper properties. Keeping two names for one value would leave the same confusion in place. The member declarations and anything that assigns them, probably where the system scroll bar metrics are read, have to change at the same time. The project also changes elsewhere, so any other file that touches these members needs the same rename. It is worth searching for the old names as plain strings too, in case something looks them up by name, though I expect nothing does.

The corner rectangle mixes a this-qualified read with an unqualified one. I am leaving that mix as it is, because changing it has no effect on behaviour. Since the rename should change nothing, the main checks are that the project builds with no stale references and that painting stays identical. A test should compare the corner square and the selected-scene cell bounds for each SceneIndex, and the grown width and height for each viewHostVisible combination, before and after the rename.